The FTCompare helpers that test a double for "close to zero" and two values for "close to each other" still go by opaque names, `_f2fc8_` and `_f2c3b_`. Callers across the drawing and layout code use them in rotation, zoom and scale guards, and a reader cannot tell what a condition like `!FTCompare._f2fc8_(angle)` means without opening FTCompare. I want these two helpers to have descriptive names that every caller uses, so that the rendering and transform conditions read plainly. Behaviour must not change: the same tolerance checks, the same branches and the same drawing output.

In this file the two FTCompare helpers sit on the hot paths for drawing text and components. The one-argument `_f2fc8_` decides whether an angle (or an angle modulo 360) counts as zero. It controls whether a rotation matrix is built with RotateAt, whether the background cutout is filled as a rotated polygon, and the `is_rotated` flags in several render routines. The two-argument `_f2c3b_` decides whether `zoom` differs from 1 before a cloned library graphic is rescaled. The logic is fine. The names are the problem, because every condition forces a reader to look up what the helper does.

I'm renaming the helpers in FTCompare itself, not wrapping them. `IsZero` matches what `_f2fc8_` does, and `AlmostEqual` matches `_f2c3b_`. An alias or wrapper would leave two names for one check, and later code would mix them. A direct rename with every caller updated keeps one name each. It sits alongside similar renames going on in the codebase, such as `_f26b1_` to `RotateCoordinate`, `_f3290_` to `ProjectTree` and `_f2e83_` to `LineCapStyle`, and this one follows the same pattern.

The call sites must change only in name. Each negation and argument stays as it is: `% 360.0` in the matrix branch, `% 360` in the two cutout branches, and `zoom, 1` for the scale guard. `_f2c3b_` has more than one overload. Other callers pass doubles, a double against `0f`, and what look like extent values (`UndoExtent`, `extent`). Every overload has to move to `AlmostEqual` together, or overload resolution could quietly pick something different, or a stale name could remain. The tolerance inside each helper doesn't change.

Several other files call these helpers too: connector offset checks, stub coordinate tests, the rotate/scale mapping guards, and the resize code in FTComponent. They all need the same update, and some of those files probably aren't listed here, so I'll search the whole solution for `_f2fc8_` and `_f2c3b_` after the edit and expect no hits. A build that compiles proves no caller is left on the old name, since there's no alias to fall back on.

For tests, the useful thing to pin down is that behaviour is unchanged. `IsZero` should return true for 0 and for values inside its tolerance, and false just outside it. `AlmostEqual(zoom, 1)` should behave the same at and near 1. Rendering a label at 0°, 360° and 45° should take the same unrotated and rotated paths as before. The 0° and 360° cases matter most, because they rely on the modulo feeding `IsZero` a value of zero.